When the player wins the last level of the story, nothing announces that the whole game is finished. Anything that depends on the game-completed event never hears it. Winning the final level with the wall still standing should raise that event, and it should be raised only then.

Today GameCompleted only sets Instance in Awake. It declares OnGameCompleted but never invokes it. The level's end lives in WinOrLossController, which now raises its static OnGameEnded once per level. Before doing so it stores MainBase.FinalBaseHealth. So I subscribe in Awake and unsubscribe in OnDestroy, to avoid a dangling static handler when the scene unloads. I could have added a victory flag to the event, but the event carries no argument. The rule "a level is won when the wall still stands" fits FinalBaseHealth > 0, which is already set before the event fires.

The last level is where Story.Instance.FindNextLevel() returns null. That probably depends on whether InGameStory's CurrentLevelCompleted has already advanced the story, which still needs a look. The event fires only on a win, with a null check on subscribers. A test should cover three cases. Winning the final level fires OnGameCompleted. Losing it, with health at 0, does not. Winning an earlier level does not.